The call export has two faults. A parent row with no cells still gets an extra closing tag, which closes the wrong element and corrupts the rest of the exported XML. Separately, when a translation key or value contains a quote, ampersand or angle bracket, the generated stylesheet is malformed and the export fails. Both need fixing so that every export comes out as well-formed, usable output.

In ExportRow, the branch that handles child call rows writes a calls element, adds each child through AddCallRecord, then calls WriteFullEndElement twice: once for the calls element and once for the parent row. The doc comment on AddCallRecord says a row with no cells writes nothing, so no start element is opened for it. The second end element then closes whatever element encloses it, and everything after lands at the wrong depth. I plan to write that second close only when _parentRow.RowCells is non-null and has entries, which mirrors the condition under which the parent element was opened. I'll also update the comment so it no longer describes the old two-end-element behaviour. A test should export a parent with an empty or null RowCells list and some child calls, and check that the document stays balanced and that the following rows sit at the right depth.

AppendConditionalRule builds each xsl:when with string.Format and inserts the translation key and value as they are, so a character like &, < or " produces a stylesheet that cannot be parsed. I'll run both through SecurityElement.Escape, which is already in the framework and covers the five XML special characters, so I don't need a hand-written replacer. The attribute name _key stays as it is, since it names an attribute rather than holding free text. One edge case still needs a look: the key sits inside single quotes in the XPath test. An escaped apostrophe turns back into a literal quote once the XML is parsed, so a key containing ' would probably still break the XPath expression. Tests should cover values containing &, < and quotes, and confirm the stylesheet loads and produces the original text in its output.